When a fighter is knocked down, they only get back up if the knockdown was a FallFlinch. If they go down with a plain Fall, they stay on the ground after the attacker's animation finishes, and the round cannot return to idle. Fallen fighters should stand back up in both cases.

In this settle-out branch, the code waits for one animator to report isDone. It then moves the other fighter back to a neutral pose. A Block or BlockFlinch goes to BlockToIdle, and a FallFlinch goes to StandUp. Fall is not in those checks, so a fighter whose current group is Fall matches no branch and never gets StandUp. They probably stay down indefinitely. The fix is to treat Fall the same as FallFlinch in both the P1-done and P2-done checks. I am widening the existing conditions rather than adding separate branches, because the response to both groups is identical and the else-if order should stay as it is.

A second copy of this same settle-out logic elsewhere in the BattleController partial class has the same gap. It needs the same Fall check so both paths behave the same. A test should put each player into Fall and into FallFlinch with the opponent's animation finished. It should then assert that StandUp plays, and that the Block and BlockFlinch cases still go to BlockToIdle.